The flange splice plate design decides how to run several checks by comparing the selected design code against an edition threshold. These thresholds are inconsistent. This file compares against a 1996 LRFD value. Sibling files use 2012, 2014, 2015, LRFD_8 and 2020 boundaries, each from a different enumeration. As a result, one project can be checked under mixed rules depending on the code year. All of these edition gates should switch at the same point, the AASHTO LRFD 2017 (8th edition) boundary, using the enumeration the design code itself reports. Then block shear, bolt shear and yield-stress behaviour stay consistent with the reporting.

Every edition gate in this file compares `m_designCode.DesignCode()` against `Code.AASHTOLRFD96`. Below that value, the positive block shear rupture failure mode 2 methods for the top and bottom flange plates consult `GetNatureOfAxialForce` to decide whether the check applies. At or above it, they always apply. The four total bolt shear resistance methods (top and bottom, positive and negative) do their rows × columns × per-bolt calculation only at or above it. In that calculation a null per-bolt value counts as zero, except in the top negative path, which checks `HasValue` first. The four places that set `lessThanYeild` force it to true at or above the threshold. Otherwise they compute it from the LF flange stresses.

The problem is that the threshold is spelled with an enumeration that is not the one `DesignCode()` deals in. The sibling files show the same pattern with even more variety: `Code.AASHTO2015LRFD`, `AASHTOCodeYears.AASHTO2010_2ndED_2014`, `DesignCodeEnum.AASHTOLegacy2012`, `EDesignCode.LRFD_8`, and `AASHTODesignCode.AASHTO_10_LRFD_2020`. Comparing across enumerations probably lines up only through underlying integer values, if it compiles at all. So the effective cut-over edition differs from check to check and is hard to reason about. The controller already chooses between the LRFD_8 and the older reporting routines on one boundary, so the calculation gates should follow that boundary.

I'll compare directly against `AASHTODesignCode.AASHTO_10_LRFD_2017_8` at every site and keep each operator as it is. Every `<` stays `<` and every `>=` stays `>=`, so only the boundary moves. I could instead wrap the test in a small helper such as an "is 8th edition or later" predicate. That would make the next move a one-line edit. But the other files compare inline, and a helper in one file alone would make this the odd one out. An inline comparison against the single agreed value keeps the code greppable and consistent for now.

The edge cases are the editions that now change sides. Any code between the old LRFD96 value and 2017_8 used to get the newer behaviour and now falls into the older branches. In those codes, block shear mode 2 depends on the axial force nature, and `lessThanYeild` comes from actual LF stresses instead of being forced true. The total bolt shear resistance methods also take their non-LRFD branch for them, and I still need to look at what that branch returns. Codes at or after 2017_8 behave as before. Several comments still say "LRFD96 and later", which will now read misleadingly. That is worth a follow-up wording pass.

The same substitution has to land across the sibling files so the whole feature agrees. Those are the report-suppression toggles, the yielding capacity report selection, the service load `bgiven` save and restore, the top and bottom check-list split (which moves down from 2020), and the controller's LRFD_8 strength, service and fatigue reporting. I also need to confirm that the old enumerations have no remaining callers in this area before anyone removes them.

Tests should pin the boundary from both sides. With a code just below 2017_8, block shear mode 2 should consult the axial force nature, and `lessThanYeild` should follow the LF stresses. At exactly 2017_8, block shear should skip the axial force lookup. The bolt group total should equal rows × columns × the per-bolt resistance, with null contributing zero where the code says so. A report-level test should also confirm that the check list, the strength and service details, and these calculations all switch at the same edition.